When a user is deleted, their custom work-time settings, screenshots and other per-user data are cleaned up, but their regular work-time settings are left behind. Those rows keep pointing at a user who no longer exists. Deleting a user should remove their regular work-time settings as well as the custom ones, so nothing refers to a removed user. This matters because stale settings build up, and later reads or cleanups keyed by that user id can find leftover data.

The per-user cleanup runs when a user is deleted. It calls DeleteCustomWorkTimeSettingsAsync for the user's id, then asks _screenshotsDiagnosticsService to delete that user's screenshots, and carries on with the remaining cleanup. Nothing in that sequence touches the user's non-custom work-time settings. A private DeleteWorkTimeSettingsAsync(int userId, CancellationToken) helper already exists in another part of the partial UserService, but the cleanup never calls it, so those rows stay behind.

The fix is to call DeleteWorkTimeSettingsAsync right after the custom-settings call, with the same user id and cancellation token, and with ConfigureAwait(false) like its neighbours. I am reusing the existing helper instead of writing new deletion logic inline, so that each kind of work-time data keeps one deletion path. Placing it next to the custom-settings call keeps all work-time cleanup together and ahead of the screenshot cleanup. While I am in this file I will also drop the using directives that are probably no longer needed. The compiler will tell me if any of them still is.

For tests, the UserServiceTests class can set up an active user and count rows per user with CountAsync. A test should give the user some work-time settings, delete the user, and assert that the count for that user id in the work-time settings table drops to zero. It should also check that the custom work-time settings are still removed.